The synchronization enums do not cover all the names the code uses. The parts that queue and process Suite synchronization tasks refer to activities, audit events and statuses by their own names, such as UnlockPlateToUpload, CreateImageToUpload, CREATED, Ready and Failure. Telemetry and pending-lock requests have no activity value at all. Every one of these names needs to resolve to an enum value so the task queue can be stored, filtered and processed consistently. Existing stored values must keep their meaning.

SynchronizationActivityEnum has the activities from 5001 up to LabwareFiles at 5010. SynchronizationAuditEnum stops at InstrumentError = 15, and SynchronizationStatusEnum stops at Canceled = 5104. The new task repository and the synchronization service name activities differently. The repository filters on LockPlateToUpload, UNLOCK_PLATE_EXPERIMENT, CreateImageToUpload, ScheduledCreateSupportPackage and others. It also groups tasks by statuses like CREATED, Ready, WaitingForProcess, Failure and Suite_ErrorUnknownTaskType. None of these names exist in the enums yet.

Where a name describes an activity that already exists, I alias it to the existing member, for example NOTIFICATION = Notification and SyncLabwareFilesFromTC = LabwareFiles. That keeps one stored integer per real activity. Adding separate numbers for these names would split one activity into several values, and queries for it would miss some rows. Genuinely new activities get fresh numbers: TemperatureTelemetryUpdate at 5011, LockedRequestPending at 5012 and LockedExpendedRequestPending at 5013. The new statuses take 5105 to 5112, and ReadTelemetryStart takes 16.

The catch is that aliases share a value. ToString and the Description lookup on an alias return whichever name the runtime picks for that value, so any code that turns these values back into names probably needs a look. The repository's arrays list aliases next to their base members, which is redundant but harmless in a Contains check. A test should pin that each alias equals its base member, that the new numbers do not collide with existing ones, and that a task saved with an alias reads back as the base activity.